After the opening crash in a new game, the "Life Raft" objective gets announced as an event, but the player never sees it on screen. It should show up on the notification line so the player knows what to do next. The new-game test should check the text that is actually displayed.

Right now NotificationSystem only listens for NewNotificationEvent. When the post-crash sequence raises a NewObjectiveNotificationEvent, nothing displays it. The new-game test hides this gap because it subscribes to that event itself through EventManager and asserts on the objective string. So it passes even though the screen stays blank. The fix belongs in NotificationSystem. It should subscribe to NewObjectiveNotificationEvent next to the existing listener and remove that subscription in OnDestroy. The handler passes e.Notification.Objective to NewNotification with the default duration, so the objective queues like any other message and doesn't jump ahead of others.

The test should no longer listen to the event. Instead it reads the Text component under the NotificationSystem singleton and runs until that text contains "Life Raft", within the same 60 * 60 frame budget. Because the text is only set when the message's turn comes, the check covers both parts: the event reaches the system, and the message actually gets displayed. The Prinelix.Events import becomes unused, and the separate Assert.Contains goes away. After that, the existing water, body and gravity assertions run as before.